Two problems on the capture timer form. Each time the controller is switched on, an image is loaded from an embedded resource for the controller button and never released, so repeated toggling leaks image resources. Also, F5 fires the set-point action even when the set-point button is hidden or disabled, which bypasses the UI state. Switching off should release the loaded image, and F5 should only act when the button is usable.

When bControllerOn is true, the code loads "VDAS.controller-off.png" from the manifest resource stream into controllerBtn.Image. When it is false, it just swaps in ControllerOnImage, and the previously loaded image is dropped without being disposed. Toggling the controller therefore leaves undisposed images behind, one per cycle. I keep the current load-on-switch-on approach and dispose on switch-off. Before swapping, I take the button's current image, assign ControllerOnImage, and then dispose the old one. I only dispose it if it is not ControllerOnImage itself, because a switch-off while the button already shows the shared on-image would otherwise destroy that image. Caching a single off-image would also work, but it is a bigger change than the comment describes. A null current image would probably throw, so I should check whether that can happen. The comment needs updating.

CaptureTimerForm_KeyDown calls setPointBtn_Click(null, null) on key value 0x74 no matter what state the button is in. The comment even says this is deliberate. I gate it on setPointBtn.Visible and setPointBtn.Enabled and fix the comment to match. Tests should check that F5 does nothing while the button is hidden or disabled, and that repeated toggles leave the on-image intact and dispose each loaded image.